The servo addressing view no longer builds against the current robot control library. It still uses the old names for the connect modes, event keys, addressing steps, servo device type and LED flash modes, and these probably no longer exist in the library. The neighbouring TOF and robotic-arm views are being moved to the library's current names at the same time. This view needs the same update so the project builds. Its behaviour must not change: the same connection choice in simulator and on hardware, the same events, the same start/set-ID/quit addressing sequence, and the same steady green servo LED.

Right now the view picks its controller in Awake with `ControllerFactory.GetControl`, using `ConnectMode.Mock` in the simulator and `ConnectMode.WebSocket` otherwise. It subscribes to four events: robot connect, arm connect, online servo IDs and arm servo ID. OnDestroy removes the same four with matching handler and owner. Three helpers send addressing commands for the servo device type: one for start, one for set ID with an ID, one for end. The LED helper sends a steady green command and then, through `ClockMachine`, another steady green command 3 seconds later. That delayed command fetches the controller from the factory again instead of using `mControl`.

The problem is names only. The library's enums and keys have moved to a new naming scheme, and every view that talks to the controller has to follow. The TOF and robotic-arm views use `ConnectMode.UnReal`/`ConnectMode.Real`, keys such as `BRIRERELRobomasterSystemConnection`, `BRIRERELRobomasterServoOnlineModules` and `BRIRERELMainControllerArmServoID`, steps `StartAddressing` and `AuthenticationID`, the device type `BRIREREL_ROBOT_DEVICE_TYPE_SERVO`, and flash modes `FlashMode_Always`/`FlashMode_Forever`. I'll map this file onto the same names. Mock becomes UnReal and WebSocket becomes Real. Connect, arm connect, online servo modules and arm servo ID move to their new keys. START, SET_ID and END become StartAddressing, AuthenticationID and QuitAddressing. Servo becomes the new servo device type constant.

I considered adding a compatibility layer of aliases in the library so old call sites keep compiling. I don't want to. The other views are being rewritten to the new names directly, and two naming schemes for the same keys would make mismatched add/remove pairs easy to write. Renaming in place keeps each listener's key spelled the same in Awake and OnDestroy, and that is what the teardown comment promises.

The part that needs care is the LED modes. The first command used ALWAYS_ON and the delayed one used SOLID. Both meant a steady light, so both should become `FlashMode_Always`. I must not copy the robotic-arm view blindly: it deliberately blinks first with `FlashMode_Forever`, and its comment says so. This view never blinked, so using the blinking mode here would change what the user sees. The existing comment says the delayed call uses the same connection kind as Awake. That stays true only if the ternary inside the timer gets the same UnReal/Real mapping as Awake, so I'll update both together.

Other views probably still use the old identifiers, and the build will point them out. I'll sweep the project for the remaining old names rather than assume these files are the only ones. The TOF and arm views also qualify `Waitting` with `COMMON.` and switch to `using static` for the event machine. I should check whether this file uses either and needs the same fix, but I won't touch them unless the compiler complains. The addressing steps may have counterparts in the library whose wire values differ. It's worth confirming that `AuthenticationID` still carries `value.ID` the way SET_ID did.

For tests, the first thing to pin down is that the project compiles. In the simulator, opening the view should get a controller of the UnReal kind and receive connect and online-servo events. Closing it should stop all four callbacks. The addressing helpers should send StartAddressing, then AuthenticationID with the chosen ID, then QuitAddressing, all tagged with the servo device type. The LED path should send two steady green commands about 3 seconds apart, and the second should still go out if the view has been destroyed in between.